The collectable holder nodes that make up the crowd behind the player can't be reached as a group. Nothing tracks which nodes exist, in what order, or where a given node sits among them. There is also no way to free a node and put it back in place after its stack leaves or its children go inactive. The node also reaches the player through the in-game manager singleton rather than the player itself. The new crowd behaviour needs to find, order, scale and reset these nodes consistently.

Today each holder point sets up its MMFollowTarget with zero offsets on startup and exposes the collected stack, but the point knows nothing about its siblings. It gets the player through InGameManager.Instance.Player. The Player class is gaining its own static Instance, so the node can depend on that directly and drop the DesignPatterns.Singleton import. The new crowd code probably runs where it is more natural to ask the player than the game manager.

I'll keep a static list on the node class that each node adds itself to during setup and leaves in OnDestroy. Creation order then matches the order under the parent, and the documentation should say so since callers may rely on it. From that list I can expose each node's index, an array of their transforms, and a shared collectable scale of Vector3.one. The crowd code uses that scale when parenting a stack. A static list is simpler than having every caller walk the hierarchy. The cost is that nodes must never outlive their registration, so the OnDestroy removal matters. Because the list is static, it probably also needs a look for reloads where play mode doesn't reset statics.

I'll add a reset that clears the collected stack, clears IsOperating and sets the Z offset back to zero through AdjustOffsetZ. A second method destroys inactive children and resets the node only if no stack remains, so an occupied node isn't wiped. Tests should check that registration order equals child order, that destroying a node removes it from the list and shifts later indices, and that the cleanup method leaves an occupied node's stack and offset alone while fully resetting an empty one.